The weighted shortest-path relaxation loops in the centrality algorithms look up the same edge's weight from the data provider up to three times per edge visit: once to test for a tie, once to test whether the edge is worse, and once to store the new distance. This affects both the out-edge loops and the in-edge loops used for undirected graphs, in two separate routines. It wastes time on large graphs and can act on inconsistent values if the provider is slow or not stable. Each edge visit should read the weight only once, and the centrality results should stay the same.

Right now, in each of the four relaxation loops, the code calls GetEdgeWeight( dataProvider, currentEdge ) several times for the same edge. First it checks whether the weight is within delta of the stored distance in nodeIndex4Map or nodeIndex5Map. If so, it adds the edge to the predecessor list kept in nodeIndex2Map or nodeIndex3Map. If not, it calls the function again to see whether the weight is greater than the stored distance, and on the improving path it calls it a third time to write the new distance. The same pattern appears in the out-edge loop and in the undirected in-edge loop of both routines, so four places have it.

The cause is simply that nothing holds the value once it has been fetched. GetEdgeWeight goes through the data provider for every lookup. On the improving path that is three provider hits per edge inside a loop that runs for every source node, so the cost grows with the whole pass. There is also a correctness angle. If a provider computes weights on demand and its result is not perfectly repeatable, the tie test, the comparison and the stored value could each see a different number. The algorithm then assumes a consistency it never actually has.

My fix is to read the weight into a local double in each loop body, right before the tie test. I then use that local in the tie test, the greater-than test and the SetDouble call. I considered giving GetEdgeWeight a cache or precomputing an array of weights for all edges. That would be a larger change that needs its own storage and invalidation, and here the repeated reads all sit within a few lines. A local variable fixes it where the problem is, keeps the control flow identical, and does not change what the function or the provider does.

Since every use now sees the exact value a single call returned, the behaviour is unchanged whenever the provider is deterministic. Ties within delta still extend the predecessor list. Strictly larger weights are still skipped. Anything else still clears the list, updates the distance, and adds the node to q if it is not already in it. NaN weights take the same path as before, because the comparisons stay the same. In the out-edge loops there is an overflow check just before, which throws ArithmeticException. I am not moving or changing that check, and its condition still needs a look to see whether it reads the weight by another route.

Before naming the local weight, I have to confirm that no enclosing scope in either method already declares a variable called weight, because C# rejects a local that shadows one in an outer scope. The out-edge and in-edge loops are siblings, not nested, so each can declare its own. I also need to check that nothing else in these loop bodies relies on fetching the weight again.

A test should pin down that betweenness and the other centrality values from both routines stay the same on weighted directed and undirected graphs. It should include graphs with equal-weight ties, so the predecessor lists still collect every tied edge. A data provider that counts its lookups would also confirm that each edge visit now reads the weight only once.